The rental period code in the settlement model is hard to read. There is an opaque variable named num1 in the yearly share calculation, and the period text property assigns to a temporary that serves no purpose. Readable names matter here so the share math can be checked at a glance. Behaviour must not change.

Right now the period text property builds the string into a local `text` and then returns it. The yearly share calculation puts the length of the accounting year into `num1`. That value is the days from January 1 to December 31 of `PropertySettlement.AccountingYear`, plus one, so it is the number of days in the year. The name says nothing, and the division at the end only makes sense once you work that out. I'll rename it `daysInYear` and return the string expression directly. This is a pure readability cleanup. I'm not rewriting it with DateTime.IsLeapYear, because that would change the form of the math in a change meant to be mechanical.

The existing comment says no clamping is done. A period running outside the accounting year gives a share above 1, and an end date before the start gives a negative share. I'm leaving that untouched and not fixing it here, since fixing it would change results. A test can pin the results down: a full non-leap year gives 1, a leap year uses 366 days, and the text is "start - end", with an empty string on either side when that date is null.